The example program's subconfig command can only write a bare sub-configuration include. Users who want to hand a sub-configuration over as one package still have to build it by hand. That package is a .ccmi container, holding the include together with the tool configuration that belongs to it. When subconfig is given a file ending in .ccmi, it should write that container instead. Any other file name should keep the current plain include. The help text should mention the .ccmi option.

Today SubConfig resolves the chosen paths to nodes and marks each with the "subconfig" parameter so the main configuration leaves them out. It then switches the logger to reference by alias and calls ExportSubConfig with the flattened, de-duplicated node list. That writes only the include. For a .ccmi target I want the same node list and the same alias mode, but the output has to be a container. The container carries the include, named after the file with .cfginclude. It also carries the project as save writes it, named with .isz. The include part must match what a plain subconfig export produces.

I branch on the extension, compared case-insensitively. The tool configuration comes from ExportSystem on the system, written to a temporary file, read into a MemoryStream and removed afterwards. CcmiWriter gets the system, the nodes, both entry names and that stream. It also gets a container reader when the configuration has a workspace file, or null when WorkspaceFileName is empty. I compute the node list once, before the branch, so both paths share it. ReferenceViaAlias still has to be reset afterwards on both paths. One edge case: if the export throws, the temp file is left behind and the flag is not reset. It is worth a look, though the existing code doesn't guard the flag either.

The command-line help line for subconfig needs the .ccmi note. A test should export both a plain include and a .ccmi for the same trace node. It should check the archive entries, the structure.xml description, that the packed include equals the plain one, that the .isz holds the trace node, and that the main datalog.cfg no longer contains the trace.